The charting code in ElvaRo.WPF.Charting doesn't cleanly resolve a few shared helpers. DpiHelper is referred to by its bare name even though the intended one lives in ElvaRo.WPF.BindableCharting. The rotation routine on MathRoutines is called through an unclear, unreadable name instead of its descriptive one. Please make these references point unambiguously at the intended helpers and use the readable names. That way the fill-gradient and DPI code builds against the right types and stays understandable. Behaviour should not change.

Right now RenewDpiStatus sets DpiHelper.DpiAware from rbjah and calls DpiHelper.rbiuv(). It then copies DpiXFactor and DpiYFactor into rbjaj and rbjak. The bare name DpiHelper resolves through whatever usings and namespaces are in scope. The DpiHelper these call sites need is the one in ElvaRo.WPF.BindableCharting. Other charting files are being switched to that same fully qualified form, so I'll qualify every use here with global::ElvaRo.WPF.BindableCharting.DpiHelper. That pins the type regardless of imports. Leading with global:: also guards against a nested ElvaRo namespace shadowing the root.

The gradient code has a similar naming problem. It offsets the white-fill centre and the RadialStretched gradient centre by rotating a point by DegreesAsRadians(angle) via MathRoutines.rbgwc. Elsewhere the readable MathRoutines members (Distance, RoundToInt) are already used, and the related files are moving to descriptive names. So I'll call MathRoutines.Rotate instead. I'm assuming Rotate keeps the same signature, a PointFloat plus an angle in radians, and still returns a PointFloat. That needs a look at MathRoutines before relying on it.

I could add a using alias for DpiHelper instead. But qualifying inline matches how the sibling files handle it, and it avoids a file-level alias that could hide the clash again. The arithmetic around these calls stays as it is. The results are still truncated to int, added to X and subtracted from Y. The comment about the render device not receiving the factors still holds.

A test should pin down a few things. The white-fill centre for center (0.75, 0.5), w = 200, angle 0 should still produce the documented (-50, 0) offset. The RadialStretched centre at a non-zero angle should still be offset by the rotated amount. After RenewDpiStatus, rbjaj and rbjak should equal the BindableCharting DpiHelper factors.